The serialization code carries small bits of noise that add nothing. One call passes `false || data.children.Count > 0` as its flag, and the enum metadata helper stores a value in a local only to return it. Along with similar cleanups elsewhere, the code should read plainly while behaving exactly the same.

In the child loop of `DeserializeGameObjectMembersAndComponents`, the last argument is `false || data.children.Count > 0`. Since `false || x` is just `x`, the leading `false` is dead weight, and it makes a reader wonder whether a toggle was meant to be there. I am dropping it and passing `data.children.Count > 0` directly, which evaluates identically. `MemberMetadataFromEnum` builds a `MemberMetadata` into a local and returns it on the next line, so I am returning the constructor result directly with the same arguments: name, value, the value's assembly-qualified type name, memberType, and `MemberValueType.Enum`.

Neither edit changes behaviour or public signatures, so no callers need to change. Existing round-trip tests over nested GameObject children and enum members should pass unchanged. A useful check is that a hierarchy with and without children still deserializes the same and that enum members keep their type name. The same kind of tidying, such as redundant parentheses, `this.` qualifiers, a needless cast and unused locals, belongs in the other touched files.